Choice rows in the stored-data screens (radio selections) cannot show extra accessory indicators, and there is no way to remove the files behind an entry from its row. Users should be able to delete an entry's files where deletion applies, and rows should show accessories.

This file already holds small styled subclasses of MonoTouch.Dialog elements, such as the switch row that can be set quietly and hidden. Radio rows, though, are plain RadioElement, which has no place for accessory descriptors and no notion of deleting anything. I'll add a RadioElement subclass next to the others. It carries a Descriptors list of UITableViewCellAccessory and an optional DeleteFiles action. The element should not know where the files live, so the screen that builds the row supplies the deletion as a callback. That keeps storage out of the UI class.

CanDelete is true only when an action is set. Delete returns false without doing anything when the action is null, so a caller can leave the row in place. Descriptors may also be null, and consumers must cope with that. The screens that build radio sections, and whatever handles swipe-to-delete, probably need updating to use the new row and check CanDelete. That still needs a look. Tests should pin down three things: Delete returns false when no action is set, Delete runs the action once and returns true when one is set, and CanDelete always matches.